The card info panel no longer builds against the current rule definitions. Its checks on which unit a card or unit spawns compare values of different types. Calls to `InitializeCardUI` also fail in two ways: some pass only the card, and the deck-building screen passes the progress flag under a name the method doesn't have. The panel should compile again and keep its current behaviour. That covers plain cards, unit-spawning cards, Stomper's extra spawned-unit stats, and the warrior-level stat titles. Without this, players can't view card details.

`InitializeCardUI` chooses its layout by comparing `cardRule.SpawnsUnit` directly with `UnitId.None`. It appends the spawned unit's stats when the card spawns `UnitId.Stomper`. When a stat's key is "spawnedUnitLevel", it passes `unitRule.SpawnsUnit` or `cardRule.SpawnsUnit` straight into `GetWarriorLevelStatTitle`. Those lines assume `SpawnsUnit` is a `UnitId`, and it probably isn't. Other screens compare the same field against `Unit.INVALID` or `SpawnPointId.NONE`, so the field's type has clearly drifted away from what its callers expect. The method also requires `showProg`, but a deck-building caller passes `isMetaCardRule: true` and other call sites probably pass only the card.

I'll cast to `UnitId` at each comparison and at the `GetWarriorLevelStatTitle` calls, rather than retyping the field or adding an overload for every consumer. `GetUnitRule` already accepts the raw `SpawnsUnit` value, so those calls stay as they are. The same cast goes into every other place that compares this field with `UnitId.None`, so the whole project agrees on one idiom. This relies on the underlying value of "no unit" matching `UnitId.None`, and I should confirm that. If it doesn't match, a non-spawning card would wrongly take the unit layout. For `showProg`, a default of `false` lets the one-argument calls compile. The deck-building caller is renamed to `showProg: true`, which matches what it meant by "meta card rule".

Tests should cover four cases:
- A card that spawns nothing gets the plain layout.
- A Stomper card lists its own stats followed by its spawned unit's stats.
- A "spawnedUnitLevel" stat gets the warrior title for the right unit.
- Calling `InitializeCardUI` with only a card leaves progress hidden.